The lap and stop timing paths in the stopwatch utility wrap the nanosecond calculation in an explicit double cast that appears to do nothing. It adds noise to already dense ternary expressions and is likely to be flagged as redundant. The expressions should read cleanly, and the reported elapsed times must not change in either unit.

In both the lap method and the stop method, the elapsed time is computed with a ternary. For milliseconds it reads obj.sw.Elapsed.TotalMilliseconds. Otherwise it multiplies obj.sw.ElapsedTicks by nanosecPerTick and casts the product to double. nanosecPerTick is probably already a double, so the long-by-double product is a double and the cast is redundant. I will drop it in both places so the two expressions stay identical in shape. I am not replacing it with some other conversion or a helper, because the goal is only to remove noise.

Before editing, I need to confirm how nanosecPerTick is declared. If it were an integer type, the product would be integral. The ternary would still give a double, since its other branch is a double, and the arithmetic would not differ, since the cast only wraps the finished product. If it is a double, the lap subtraction against previoustLapTime and the stop result behave exactly as before. A test should pin down that lap and stop values in nanoseconds stay fractional and consistent with the milliseconds path for the same interval.